The window app needs a command-line switch that forces high-contrast mode. This matters for accessibility testing and for users who need it. The shared argument parser only accepts the switches it knows as value-less flags. It has no such switch, so the app cannot read one.

The window app's argument handling can reuse the CLI's parser, Cli.Args. That class is internal, and it keeps a set of switches that take no value, such as "--force", "--json", "--nexus" and the others. The app needs two things from it. First, it has to reach Args at all, and since Args is internal to this assembly, the app assembly, probably named ZoneModStudio, must be granted access with InternalsVisibleTo. I prefer this to making Args public, because it keeps the CLI surface unchanged for outside callers. Second, the parser must treat "--high-contrast" as a value-less flag, so I add it to that set.

Without that entry, the parser would probably treat "--high-contrast" as taking a value and swallow the next token, though I still need to check Parse to confirm. A test should check that Has("--high-contrast") is true with and without a following argument, and that the following argument is not consumed.